The SQL Server pivot runner no longer builds. The runtime's exception, context and duplicate-detection types now carry the GalreTo names, but this runner still refers to the old CodeFluent-named ones. The blob-script reader also no longer compiles against the current attribute-reading helpers and the blob constructor. I want the runner to build against the current runtime and to behave exactly as it does today: the same logging, the same duplicate-key detection, the same blob loading, and the same errors for a missing connection string or an invalid document. Pivot upgrades of existing databases depend on it.

The runner still names CodeFluentRuntimeException, CodeFluentDuplicateException, CodeFluentContext and CodeFluentSqlException. The runtime now exposes GalreToRuntimeException, and it has a GetAllMessages(Exception) overload that joins the messages of the whole inner-exception chain with a new line. So the runner fails to compile wherever it logs a failure, checks for a unique violation, builds the pivot context or throws. Every one of these uses is a plain type reference. The fix is to swap each old name for its GalreTo counterpart and leave the surrounding logic as it is.

The usages are spread through the file. The column-copy fallback logs the error, drops the "__temp" column and returns. The script runner logs the failure before walking the exception chain. HasUniqueViolation calls IsDuplicateException on e as SqlException, which is null for any other exception type. The blob loader creates its context with Get("Pivot_" + Database.Name) and then sets its connection string. RunBinaryLargeObjectScript takes the context as a parameter, so its public signature changes to the renamed context type. Anything outside this file that overrides or calls it will need the same rename, and I still need to look for such callers. Run throws when the connection string is empty. The document loader throws when loading fails, with the cause kept as the inner exception, and again when there is no root element. GetEntryPath throws when an entry resolves outside the base path.

The blob reader is the less mechanical part. It calls node.GetAttribute(name, null) roughly thirty times. The new pivot object classes read attributes through the generic GetAttribute<string>(name, null) form, which suggests the helper is now generic over the default value. A bare null gives the compiler nothing to infer T from, and the call is probably ambiguous as well. I could write GetAttribute<string> at each call. Casting the default to (string)null pins T just as well and keeps the calls the same shape as the rest of the file, so I'll use the cast. The MetaDatasMask call passes a BinaryLargeObjectMetaDatas default, so T is inferred from it and that call needs no change.

SqlServerBinaryLargeObject now needs a second constructor argument. This runner has nothing to supply for it, so I'll pass null. Before relying on that, I still need to check what the parameter is and that null is accepted, so the blob behaves as the one-argument version did.

Behaviour should not move. A Blob element with no Value, or an empty one, is still skipped. Each persistence option is overridden only when its attribute is present and not empty. The XPath filters still drop child elements with an empty Name. An IdentifierValue is still converted to the type in its Type attribute, with System.String as the fallback. A failed blob save is logged, not thrown. HasUniqueViolation depends on the renamed IsDuplicateException accepting null, because the "as" cast yields null for any non-SqlException. I need to confirm that before trusting the recursive walk.

Tests should pin down several things. A unique violation wrapped inside another exception is still recognised through the InnerException walk. A non-SQL exception at the top of the chain does not throw during the check. A blob document with omitted or empty option attributes keeps the SqlServerBinaryLargeObject defaults, while present attributes override them. Run with an empty connection string throws GalreToSqlException. An unloadable or rootless document throws the invalid-document error. An entry such as "..\evil.dll" makes GetEntryPath throw rather than return a path outside the base.